When a seismograph pen has zero scrolling speed, its line keeps gaining points every frame even though nothing moves. The trail grows without bound, wasting memory and rendering time. A pen standing still should keep at most one trail point.

In DynamicSismograph.Update the offset for the frame is scrollingSpeed times length times GameTime.deltaTime. Every stored point is shifted by that offset, and then the rest of Update probably appends the pen's current position and pushes the points to the lineRenderer. With scrollingSpeed at Vector3.zero nothing is shifted, but a point is still added each frame. All the points pile up at the same spot, so the renderer's point count keeps rising while the visible line stays the same. My fix is to return early when delta_value equals Vector3.zero, so a frame with no movement adds nothing.

An early return is simpler than removing duplicate points after they are added. It also skips the loop over the points. A paused game, where deltaTime is zero, is covered too. The regression test puts a DynamicSismograph with a LineRenderer and zero scrolling speed on a "pen" object, runs 60 frames, and asserts that positionCount is at most 1.